In a large dynamic dataset loaded in several parts, jumping back to an earlier row with vMove does not really go there. Reading and writing fields afterwards still hits the record where iteration stopped. After vMove, strGet, vSet and bUpdate should all act on the chosen row. Otherwise saving silently changes the wrong data.

In vMove, when the target row falls inside one of the open sub-datasets, the code updates m_iDataset, m_iPosInDataset and m_iPos. It never tells m_pOpenDatasets[i] itself to move, so that sub-dataset keeps the cursor it had from the last vMoveNext. Field access probably goes through the sub-dataset's cursor. So after walking to the end and calling vMove(0), strGet and vSet still work on the last row seen. The simplest fix is to call vMove(num2) on that sub-dataset as soon as it is chosen. I prefer this to reworking every getter and setter to pass m_iPosInDataset along. I should still check that the sub-dataset's vMove takes the index local to that part, which is what num2 is.

The test walks the whole big table, moves back to row 0, and checks that strGet("name") is "A". It then sets the name to "e" and calls bUpdate. The count over 'e','B','C','D' must still be 4. That shows the first record changed and no other record was overwritten.